The damage-modifier override in this class uses parameter names that misdescribe the values it receives (damageSkin, isKying, hurtAnimationPropID), and the enums elsewhere carry duplicate alias names. I want the names to say what the values are, so readers stop misreading the damage pipeline.

ApplyDamageModifiers here takes a source unit, a damage amount, an int, two ref bools and an optional int that defaults to -1. It does its own work when src is non-null, then passes everything unchanged to base.ApplyDamageModifiers. The trouble is the names. damageSkin, isKying and hurtAnimationPropID do not describe what the arguments carry, and isKying is not clear at all. I am renaming them to skillId, critical, visible and attackType. I keep the types, the ref modifiers, the parameter order and the -1 default, and I update the forwarding call so the body behaves exactly as before. This is the same kind of cleanup as the enum work going in alongside it, where the duplicate aliases ItemEquipped, EventReplace and EventDelete are dropped in favour of one name per value.

I am renaming rather than adding comments because the names are what every caller and override sees. C# does not require an override's parameter names to match the base method's, so the compiler will not catch a mismatch. I still need to check the base declaration and any sibling overrides so they agree. I also need to check for callers that pass named arguments such as isCritical: or damageSkin:, because those stop compiling after the rename. A test should confirm that damage results and the critical and visible flags come out unchanged for the same inputs.